In the restaurant screen, generating a bill for a table's order opens the sales entry form prefilled from the order. Saving that sale, however, leaves the order as it was: the order is not marked billed, it is not linked to the saved sale, and its table stays occupied in the tables view. Once the bill is saved, the order should be recorded as billed against that sale, its table should be freed, and the table tab should refresh to reflect this without any manual step.

Today the bill-generation path in frmRestaurant builds a sales entity from the order's SalesOrderLineItems, mapping batch, godown, quantity, rate, tax and amounts, and hands it to a frmSales instance. After that the restaurant form takes no further part. Whatever the user saves in frmSales never reaches the order, so the order's status never changes and the table looks busy. The cause is simply that nothing listens for the save.

I plan to subscribe to the sales form's SaveSalesEvent right after it is opened, and to keep the order in a field, billingOrder, so the handler can reach it. In the handler I unsubscribe first, so a later save from the same form cannot re-fire. Then I call SalesOrderOperationsBAL.ChangeOrderStatus with the order id, Enums.RestaurantTableStatus.Bill_Generated and the sale id, which I parse from e.Id. After that I call restaurantTablesControl.AfterBillGenerate(billingOrder) to reload the order into its table tab. Hooking the event suits this better than polling or re-querying on focus, because the restaurant form learns of the save at the moment it happens and already holds the order it belongs to. Other files also need work: the ChangeOrderStatus overload that takes a sale id, AfterBillGenerate on the tables control, and probably frmSales raising the event with the form and id set.

There is one edge case. billingOrder is a single field, so opening a second bill before saving the first would overwrite it. A test should save a bill and then check that the order's status is Bill_Generated, that it holds the matching sale id, that the table is freed, and that the handler runs only once.